Across the interop wrapper classes, every void-returning method, constructor and Dispose that calls into native code through il2cpp_runtime_invoke stores the returned pointer in a local (intPtr2, intPtr3, value) that is never read. The exception pointer passed out of the call is the only thing that matters afterwards. These dead locals clutter the bindings, draw unused-variable warnings and make readers wonder whether a result is being ignored by mistake. The wanted outcome is that these call sites discard the return value, with behaviour and exception handling left exactly as they are.

In Logo, each of the two private constructors (one taking a Texture, one taking a ResourceHandle of Texture2D) and Dispose follow the same pattern. They build an argument buffer, or pass a null one for Dispose, and call IL2CPP.il2cpp_runtime_invoke with the method info pointer and this. They take the exception pointer through out intPtr and pass it to Il2CppException.RaiseExceptionIfNecessary. The call's return value goes into intPtr2, which nothing reads. These methods return void, so the native return pointer carries nothing useful. The local is pure noise.

The fix is to make the invoke a plain expression statement. I considered assigning to a discard with an underscore. A bare call is simpler, though, and the other wrapper files change the same way. The Environment ones use ref instead of out, and one of those and the AssetRegistry one name the local intPtr3 or value, but the treatment is identical. I keep the argument setup untouched, including the possibly zero pointer when the Texture value is null and the unboxed ResourceHandle. I also keep the null argument array for Dispose and the exception check. Evaluation order does not change, because removing an unused assignment never skips the call.

The one thing to watch is that no call site actually reads the returned pointer. That would apply to methods that return a value or an object, and those must keep their locals. I only touch void methods and constructors where the name is never referenced after the assignment. I still need to look over the remaining files in the same sweep and apply the same rule, leaving value-returning wrappers alone.

A test should show that constructing a Logo from a Texture or ResourceHandle still runs the native constructor. Dispose should still invoke the native method. A native exception reported through the out pointer should still surface as a managed exception. Beyond that, the code should build without unused-variable warnings at these sites.